The core library currently does not compile as one assembly. Several members of the partial Core class are declared in more than one file: the agreements-per-author query, the author list, and a few image and state callback delegates. On top of that, other modules (the web quick search, telvoBex and lorneRa) refer to media types, image sources and term kinds by their own names, which the enums do not accept. A DSGVO term kind is also missing. The assembly should build again, with each member declared once, and existing callers should compile and work unchanged.

Core is a partial class spread over several files, and some members now exist twice. GetAgreementsForUrheber is declared here with a required maxResults, and again in the DSGVO agreements region of another file with maxResults defaulting to 0. Two methods with the same parameter types are a compile error, so one of them has to go. I keep the copy in this file, which is documented as an iterator that opens its tracer scope lazily, and give it the default of 0. That way callers that pass only the id still compile. In the same way, the Authors property, the unused Semaphore field and the stale using directives leave the other file. The AssetCopied, AssetCopyFinished and AssetsFound delegates leave this file. The IMAGE FUNCTIONS region stays as an empty region, and DatabaseConnectionStateChanged remains. I still need to check that each delegate and Authors are declared exactly once across the project.

The enum problem has a different cause. Callers use English or legacy names such as Keyword, Location, TypeKategorie, Dias or Foto. The enums only know their own names, such as Bild, Schlagwort or AnalogSlide. I could rename the members or add mapping functions at every call site. Aliases are cheaper: a member such as Foto = Bild has the same underlying value, so switch statements, stored integers and comparisons behave exactly as before. Only the new names become valid, and no caller has to change. The alias right-hand sides must match the existing member names exactly, including SonderformatDoKument as it is spelled. The term-kind enum also gets a real new value, Dsgvo = 11, which follows ClassicUser = 10. That Dsgvo is separate from the Dsgvo = 7 in the media-type enum.

Aliases have edge cases. A switch that lists both an alias and its base name as case labels will not compile, so existing switches over these enums need a look. Enum.GetValues returns duplicate values, and ToString or Enum.GetName on an aliased value may return either name. Any code that displays or persists enum names should be checked, and it should probably persist the numeric value. Casing variants such as KEYWORD and Keyword, or Classicuser and ClassicUser, are distinct identifiers in C#. They are deliberate, and case-insensitive parsing would treat them the same.

Tests should pin down the following. Each alias equals its base value, for example Foto equals Bild, Kunst equals Artwork and CameraBrand equals Kameramarke. Dsgvo in the term enum is 11. Enum.Parse accepts the alias names. GetAgreementsForUrheber(id) compiles, applies no limit, and still yields only parsable ids. The whole assembly builds with each member declared once.